The tool's top-level menu field in the IEC 61850 standalone form is spelled with "61860" instead of "61850". The menu still works, but the name points to a standard that does not exist here and sits beside correctly spelled names such as the namespace IEC61850_Standalone. Anyone searching the code for "61850" to find where the tool's menu is built misses it. Please correct the spelling everywhere the misspelled menu name appears. The menu must look and behave exactly as it does now: same items, same order, same separators, same merge position.

InitMenuAndToolStrip builds a MainMenu holding one top-level MenuItem captioned Resources.ToolName. That item is stored in a private field named m_tool_menu_iec61860. Its MergeType is MenuMerge.Add. The edit and remove items hang off it, then a "-" separator, then write-to-IED and read-from-IED, another separator, open and save, another separator, and the advanced view item. Its MergeOrder is set to 3500 and it is added to m_tool_menu, which becomes this.Menu. The behaviour is fine. The only fault is the identifier: "61860" is a typo for 61850, the standard the namespace and the whole tool are named after.

Since this is purely a rename, I want the smallest and most mechanical change. I'll rename the field declaration and every use in InitMenuAndToolStrip to m_tool_menu_iec61850, and touch nothing else. I won't reorder items, change captions, or restructure the handler wiring. Some items are wired with new EventHandler(...) and others with a bare method group. That inconsistency is tempting to tidy, but it is separate from the fix and would make the change harder to review. The item fields (m_tool_menu_item_edit and the rest) are already named sensibly and stay as they are.

The field is private, so references outside this class are unlikely. Even so, I'll search the whole project for "61860" to be sure nothing else uses the misspelling. A designer file, a partial class, or some reflection-based lookup could hold the old name. Other files could reference the field as well, so the same typo may appear there too and should be corrected together, or the build will break on a dangling name. I should also check resource keys, comments, and string literals for "61860". Those wouldn't be compile errors, so they would quietly survive a rename that only follows compiler errors.

There are no tricky edge cases here. Caption text comes from Resources.ToolName, not from the field name, so nothing the user sees changes. MergeOrder stays 3500 and MergeType stays Add, so merging into the host window's menus should be identical. The separators are added through the same field, so once every reference uses the new name they stay in the same positions.

Testing is mostly a matter of the project compiling and a text search for "61860" coming back empty. If there is a UI or smoke test for the form, it should check that after InitMenuAndToolStrip the form's Menu has one top-level item with caption Resources.ToolName and MergeOrder 3500. That item's children should be, in order: edit, remove, separator, write, read, separator, open, save, separator, advanced view. Such a test would catch any accidental change to the menu structure made while renaming.